Callers of the planner control have to cast every event they read out of its event collection. Indexing `Items` (or the internal event list) returns an untyped object, so code such as the postback handling, edit and selection helpers, designer, rendering and data binding is full of `(PlannerEvent)` casts. This is noisy and easy to get wrong, and a wrong entry only shows up at run time. Indexing the planner's event collection should give back a `PlannerEvent` directly, so that neither the control nor code using `Items` needs a cast. Behaviour should not change.

Here is what the control does now. The postback handler takes an index out of the argument string, with `Int32.Parse` on a substring or on `arg2`. It checks the index with `IsEventIndex` and returns early if it is bad. Otherwise it does `pe = (PlannerEvent)_events[iter]` and goes on to delete, select, re-caption, move, resize or raise a click event. The same cast shows up in `StopEdit`, which clears `Editing` on the edited event and resets `_editedItemIndex` to -1. It also shows up in the loop that clears `Selected` on every event, and in the vCalendar export, which casts `this.Items[iter]` after a manual range check. The cast is needed only because the collection's indexer hands back `object`, or at least not `PlannerEvent`.

The root cause is the collection type, not the call sites. If the indexer itself returns `PlannerEvent`, every cast simply drops away. I could add a small `GetEvent(int)` helper on the control and route the internal calls through it. That would tidy this file, but anyone indexing the public `Items` would still get an untyped value and still have to cast. Switching the casts to `as` would also be wrong: it would quietly turn a type mismatch into null. Only some call sites check `pe!=null`, so the others would fail later and less clearly. So the collection needs a typed indexer, and each call site just drops its cast.

Nothing about indexing or bounds changes with this. The `IsEventIndex` guards stay before every access. So do the explicit `iter>=0 && iter<this.Items.Count` check before the vCalendar export and the existing `pe!=null` checks before the click handlers fire. An out-of-range index still returns early exactly as it does today. One thing I want to confirm in the collection is whether anything other than a `PlannerEvent` can be stored in it today. If something can, a typed indexer moves the failure to a different place than the old cast did.

The same cast-removal pass has to go through every other consumer. The designer's color-setting loop over `item.Items` needs it, and so do the conflict-counting and stacked-row loops in rendering. The template command handling passes `Items[iargs.Item.ItemIndex]` to `StartEdit` and `RemoveFromDataSource`, and the edit-item check in template building also indexes `Items`. The selection and ownership loops over `_events` need it too, along with the data-binding step that reads `EditedIndex`'s key. The same goes for the find-event helpers and the overlap check. In that overlap check, `(object)p!=(object)plannerEvent` becomes `p!=plannerEvent`. That only stays a reference comparison if `PlannerEvent` does not overload `==` or `!=`, so I need to check that before relying on it. There is also a `(StringBuilder)mStyle` cast in the design-time head rendering. I expect to drop it because the field's declared type probably already allows `sb.Append( mStyle )` directly, but that deserves a look too. Other files not touched here may carry the same casts and should be swept.

Since this is a type cleanup, the compiler catches most mistakes. Any place that still assigns `object` where `PlannerEvent` is expected, or that relied on the cast for overload resolution, will stop building or pick a different overload. The vCalendar call is the one to look at for overloads, because `GeneratevCalendarFile` now receives the typed value directly.

A test should pin down that `Items[i]` can be assigned to a `PlannerEvent` variable with no cast. It should also check that behaviour is unchanged across the paths touched here. Deleting the selected event clears the selection. `StopEdit` sets `Editing` to false and resets the edited index to -1. The clear-selection loop leaves no event `Selected`. A postback carrying an invalid index returns without touching any event. The overlap check still ignores the event passed in while detecting other overlapping displayable events.